Keyword search on the mobile CRM web edition gives wrong results in three ways. When the keyword tree is refreshed, it loses the user's current ticks. Keyword sets show as selected even when their child keywords are not all ticked. Submitting an AND or OR keyword search lands on the list page, but the chosen search mode and keywords are not applied. Selection and search should behave as the user expects.

Three separate faults sit in this controller. When model.ShowTree is true, the action returns "_KeywordTreeListPartial" with no model, so the tree renders without the updated selection. The grid branch already passes model, so the fix is to pass it to the tree as well. In the update routine, each item whose KeywordItemViewType is Set gets IsSelected from set.ChildKeywords.All(...). Nothing fills ChildKeywords from listToUpdate, so it is probably empty or stale. Because All returns true on an empty sequence, sets come out selected. Rather than trust whatever ChildKeywords holds, I rebuild it just before the check from the list rows whose ParentViewId equals set.ViewId. That way the set always reflects the ticks in the list being updated.

The search redirect to List/Index sends route values named history and search. The values themselves look correct: a mode from ModesEnum chosen by submitCommand == "AND" and SearchDirect, plus the JSON-encoded ids. I still need to confirm in the List controller that Index binds parameters named mode and keywords, and then rename the two values to match. Tests should check that the tree partial receives the model, that a set is selected only when all its children are ticked and not when any child is unticked, and that the redirect carries mode and keywords with the right enum value for each AND/OR and direct/history combination.